When a fillet on a hole's rim is too large for the faces beside it, for example r30 on an r10 hole in a 100×60 box, the Fillet command just does nothing and gives no feedback. The user should be told that the fillet could not be made and that the solid is unchanged.

In the action's loop over face groups, each group is rounded, or chamfered through Make3D.MakeChamfer, and if no Shell comes back the whole action returns silently. The geometry side is getting a new rejection for a hole-rim fillet whose footprint on the plane would reach past the face's outline or into another hole. Once that exists, an oversized radius ends up at this null branch, and the user sees nothing happen at all. I keep the early return, so the drawing stays untouched, and show a message box before returning. Its text says the fillet could not be created with the given radius or edge and that the original shape is unchanged. The title comes from the "MenuId.Fillet" string. I show it only for FilletKind.Fillet, because chamfer failures are not covered by this wording. I use Frame.UIService with a null check in case no UI service is attached.

The test should build the holed box, type 30, click the rim, and expect an exception whose message contains the refusal text, which is probably how the test harness surfaces message boxes. It should then confirm the solid's volume is unchanged, and that r2 still rounds the rim.